When no project module can be read, the grid setup takes its own early path: it wires the cell-changed, cell-moved and editing-complete handlers itself and returns. That duplicates the normal wiring and probably skips later setup. No-module grids should take the normal setup path.

Right now, when `_DBAdapter.mainAdapter.GetCurProjModule` returns false, the method assigns `GridManager.CELLCanged`, `CELLMoved` and `CELLEditingComplete` and returns straight away. The module-specific rules are only reached when a module is found, starting with the `APP_GTS_2D_MESH` check. The handlers are probably attached again further down for the normal case. So the early branch is a second copy of that wiring that can drift from the first. Any other setup placed after the rules is also skipped for no-module projects.

I plan to call `GetCurProjModule` without acting on its result. `projectType` starts at 0. If it stays 0 on failure, no module rule matches, and execution falls through to the common handler wiring. This only holds under two conditions that I still need to check. First, the call must leave its ref arguments untouched when it fails. Second, no `EN_APPLICATION_ID` value compared below may equal 0. A test should cover the no-module case: each handler is attached exactly once, and no module-specific enable rules are applied.